First-run resolution defaults store a bare index, 3, which only means 1366x768 because of where that entry sits in the resolution list. If the list is ever reordered or extended, new players silently get the wrong default. The default should be tied to 1366x768 itself.

LoadResolutionSettings(string fsKey) checks whether PlayerPrefs holds 0 under fsKey. If so, it writes 3 to ResolutionSettings.ResKey and 1 to fsKey, then calls the parameterless overload. The 3 is a magic number. It is correct only while the fourth entry of the resolution list is 1366x768, and nothing in this method enforces that. The doc comment repeats the coupling by saying "index 3 (1366x768)". The Res enum already has a _1366x768 member, and casting it to int gives the intended index. Using that member makes the intent readable and moves with the enum if entries shift, assuming ResolutionVal is indexed in enum order. That ordering probably holds, but it is worth a look.

This keeps the stored value an int, so existing saves are unaffected. I'll reword the summary so it no longer names the index. A test should pin down that a fresh fsKey of 0 leads to ResolutionVal[PlayerPrefs.GetInt(ResKey)] being 1366x768, and that fsKey becomes 1.